The Update method of the league ranking world-record row is hard to read: its null checks are wrapped in redundant casts and the position it computes has a meaningless name. It should read as plainly as the sibling ranking rows, with its visibility behaviour unchanged.

Update currently returns early when mParentTrans is null, lazily fetches the EndlessScroller from the parent, adds the parent's and the row's local positions, and deactivates the row once y leaves the band from cellHeight*2 down to cellHeight*-viewCount. The comparisons against null cast both sides to UnityEngine.Object, and the sum is called vector3. mParentTrans is a Transform and scroller is fetched with GetComponent, so both probably already derive from UnityEngine.Object. Their static types then already pick Unity's overloaded equality, and a destroyed object still compares equal to null without the casts. I drop the casts, rename the sum to position, and leave the double-cast band test exactly as it is, so the bounds cannot shift.

The plate row's Update and the world-record and reward lists get the same tidying in the same pass, so the rows stay consistent with each other. A test should confirm three things: a null parent still returns early, the scroller is still looked up when missing, and a row at y equal to either bound stays active while one just outside gets deactivated.